The vent script's public fields are misspelled as xStrenght and ventStrenght. They show up that way in the Inspector and in code. Fix the spelling without losing the force values already set on vent objects in scenes and prefabs, so existing levels behave the same.

Level4VentUp pushes any body inside its trigger on every physics step. It adds an upward force of ventStrenght and a sideways force of xStrenght. Bodies on layers 18 and 20 get both forces multiplied by 3.7. Renaming the fields is simple, but Unity serializes by field name. A plain rename would make every placed vent lose its tuned values. Vents would fall back to the default of 10 for ventStrength and 0 for xStrength, and levels would quietly change.

I keep the values by marking each renamed field with FormerlySerializedAs and the old name, which needs the UnityEngine.Serialization using. Then every use inside the force logic switches to the new names. The same spelling cleanup is going on in Level2Decompression, ElevatorTrigger, FloorButton and PlayerMove, so I follow the same pattern here. Any other scripts or animations that reference these fields by their old names still need a look. To check, I'd open a scene with a tuned vent and confirm the Inspector still shows the old custom values under the new names.